Authorization checks in the Studio web UI use several unrelated vocabularies: fine-grained privilege flags such as write-properties and read-content, a separate permissions enum, named IceNet authorizations, access modes, and older authorization levels like list-and-browse or change. Which right a page really demands is hard to tell and easy to get wrong. Every check should express one of a small, consistent set of levels (read, write, administration), so folder rights mean the same thing on every page.

In this file, four places call CheckAuthorization on a folder with a value from the Privileges enum cast to int. Saving documentation markup, deleting a content version and opening the upload page in Init all demand WritePropertiesPriv on the folder. Downloading a content version demands ReadContentPriv. Other pages express the same idea through Permissions, IceNetAuthorizations, AccessMode or older AuthorizationLevel members, so the same folder right is spelled many ways. The fix is to move every call site onto AuthorizationLevel.Read, Write or Administration.

Here the mapping is direct. The three write-properties checks become AuthorizationLevel.Write and the read-content check becomes AuthorizationLevel.Read. I keep the (int) casts because these calls probably go through an int-taking CheckAuthorization overload. Other pages pass the enum directly, so I still need to look at whether the cast and that overload are needed at all. I leave placement alone. The documentation editor still checks only on submit, so a read-only user can open it. The upload page still checks in Init before the vault list is built. Version deletion still checks before the version is fetched. The move from "write properties" to a general write level is coarser, so I need to confirm that folders granted only narrow privileges map to the levels I expect.

The same substitution runs across the other Studio pages and user controls, and some now-unused usings can go. Tests should pin these points: a read-only user can open the editor but a save fails, a download succeeds with read rights, and a version delete or upload page request is rejected without write rights on the file's folder.